The tutorial step handlers in the dungeon grow-up world scene don't compile now that `TutorialData.step` holds a plain integer rather than a `TUTORIAL_STEP` value. The handlers should build again and keep reacting to the same tutorial steps as before, so the tutorial flow in this scene is unchanged.

`OnStepStart` and `OnStepEnd` in `DungeonGrowUpWorldMain` switch directly on `data.step`, and their case labels are `TUTORIAL_STEP` enum members such as `DUNGEON_WORLD`, `INGROWTH_DUNGEON` and `INGROWTH_DUNGEON_REPEATING`. The step field is now probably an int, so the case labels no longer match the switch type. C# won't implicitly convert an enum constant to int for a case label, and that is the error. `GameModeMain` and `EquipmentList` hit the same problem and resolve it by casting the step to `TUTORIAL_STEP` at the switch.

I'll do the same here and cast `data.step` at both switches. This keeps every case label and branch body as it is and matches the sibling scenes. The other approach would be rewriting each case as an int cast or a constant. That touches more lines, and the enum names are the clearer labels. The cast only preserves behaviour if the enum's numeric values equal the int step numbers that `TutorialData` now carries, so that still needs checking. A step value with no enum member simply falls through to default, as it would have before. The thing to confirm is that the project compiles and these steps still fire their handlers.